The wall report tables reach the units metadata through a long, fully qualified path, while the new force and reaction tables use the plain `UnitsMetadata` name. The node displacement table should get its displacement symbol and formatter the same way, so all report tables use one reference and the displacement output stays as it is.

Right now the node displacement table writes `MeldaZa.CoreAssets.Units.UnitsMetadata` out in full. It does this twice: once in `WriteHeader` for `DisplacementTranslationSymbol`, and once in `WriteRows` for `DisplacementTranslationFormatter`. The stiffener reinforcement tables do the same. The new `NodeReactionsTable` and `ElementForcesTable` just say `UnitsMetadata` and rely on what is in scope. Keeping the full path in the older tables ties each of them to one spelling of the class's location. That spelling is hard to read, and it drifts from the new code. So I shorten both references to `UnitsMetadata` here and in the sibling tables. The header alignment and the node-range skipping stay as they are.

I leave the `IUnitValueFormatter` type name fully qualified. It is not what I'm unifying, and changing it would only add noise. The one thing I must confirm is that the bare `UnitsMetadata` resolves to the intended class in this file. That means checking the file's using directives or its enclosing namespace, and adding a directive if nothing brings it in. Otherwise the file will fail to compile, or it will pick up a different class with the same name. A report test should pin down that the displacement header symbol and the formatted row values come out identical to today.